The shop footer opens the credits shop with filter values that no longer match how the credits popup sorts its offers. Players with a promo coin should see only the love offers, and everyone else should see all offers. Both shop entry points should behave the same way.

When the footer opens "popup_credits", it currently passes PopupBuyCredits.FILTER.NOT_ALLOWED_COINS if the player's currency data reports HasPromoCoin(), and FILTER.NONE otherwise. The credits popup's filter set is moving to FILTER_LOVE and FILTER_ALL. The circle shop's NEW case is being switched to exactly that pair, so the footer has to follow. If it doesn't, it keeps referring to values that probably no longer exist, and the two entry points end up filtering differently.

I'm leaving the HasPromoCoin() condition, the other arguments and the non-credits branch exactly as they are. Only the two enum values change: FILTER_LOVE for a promo-coin holder and FILTER_ALL otherwise. This mirrors the circle shop. I also want to update the comment above the call, which still talks about excluding coin offers, so that it describes the love-only versus all split. Any other callers that pass the old filter values to this popup still need a look. A test should open the credits shop from the footer with and without a promo coin and check the filter the popup receives.